The main form's menu handlers no longer build against the engine. They still use the old member names of the race-state, scoring, grid-type and start-type enumerations, and those names are gone from the engine's enums, so the project does not compile. The handlers need to refer to the engine's current members. The menus must keep behaving as before: exports, prints, saving, grid creation and the race start should be allowed or refused at the same stages of the race, with the same messages, because users rely on these checks to avoid acting too early.

Many menu handlers in this part of frmMain gate on `Gara.StatoGara`. Some use equality or a `Select Case`, but most use `<`, `>` or `>=`. The results exports check against `F_GaraIniziata`, the start-grid export and the card print against `E_GrigliaCreata`, and statistics against `E_GrigliaProgettata`. The save handler names `A_ProgettoNonOk` alone, and the grid-creation handler names the early states one by one. The same code also branches on `PunteggiType.py_Società_GSS`, on `GrigliaType.gr_Fissa`, `gr_Score` and `gr_SportIdent`, and on `TypePartenza.Partenza_Sportident` and `Partenza_SportidentMassa`. None of these names exist in the engine's enums any more, so the form cannot compile.

The fix is to map each old member onto the engine's current one by meaning rather than by spelling. For the race state, `A_ProgettoNonOk` becomes `FileNonAperto`, `B_ProgettoSenzaPercorsiCategoria` becomes `FileNuovo`, `C_ProgettoSenzaIscrizioni` becomes `PercorsiInseriti`, `D_ProgettoInseribile` becomes `CategorieInserite`, `E_GrigliaProgettata` becomes `AtletiInseriti`, `E_GrigliaCreata` becomes `Griglie`, and `F_GaraIniziata` becomes `Partenza`. The other scoring and grid enums follow the same approach. The GSS club ranking uses `PunteggiType.GSS`. The manual grid, where everyone starts at 0:00:00, uses `GrigliaType.Nessuna`. The score window uses `Lancio`, and the SportIdent grid uses `Griglia`. The start types map to `TypePartenza.Sportident` and `SportidentGriglia`. I am matching these from the messages each branch shows, so I should still check them against the engine's definitions before relying on them.

I am not adding a compatibility layer of old-named aliases, and I am not swapping the comparisons for explicit state lists. The code already relies on the enum order, and the sibling handlers elsewhere in frmMain are moving to the same new names. A direct rename keeps every condition's shape and operator unchanged, so `<`, `>`, `>=` and `=` stay exactly as they are.

The ordering is the part that needs care. The neighbouring results and chronological handlers list `PreGaraChiuso` as a separate state after `Griglie` and before `Partenza`. That means the exports' `< Partenza` check now also refuses the closed-pre-race state, which fits their "partenza not yet given" message. In grid creation, `Case Else` with `> Griglie` shows "pre-gara già chiuso" for that state and the ones after it. If the new enum's numeric order differs from the old one anywhere, these comparisons would quietly change meaning, so I need to confirm the values still rise from `FileNonAperto` to `Partenza`. The start handler sets the state and writes its backup with `Partenza`. Its `GrigliaSalvata` guard keeps the same structure and only uses the renamed grid and start types.

The comments in this file still mention the old names, such as `A_ProgettoNonOk`, `F_GaraIniziata`, `E_GrigliaCreata` and `py_Società_GSS`. They no longer match the code, and they are worth updating in a later pass. The other frmMain partial files need the same treatment, because they carry the same rename plus related ones for update types, athlete situations and the project type. Any remaining references across the project probably still need a search.

A test should build the project first, then pin down the gating at the boundaries. An export should be refused at `PreGaraChiuso` and allowed at `Partenza`. The start-grid export and the card print should be refused just below `Griglie`. Save should be refused only at `FileNonAperto`. Statistics should be allowed from `AtletiInseriti`. Grid creation should run straight away at `AtletiInseriti`, ask for confirmation at `Griglie`, and refuse beyond that. It should also check that a GSS race uses the GSS club exporter.